Two phone-flow tests in the jobs test suite check for the wrong text. After saving an edited feature, the test expects a toast reading "Edit attributes", which is the screen title. When no feature sits at the tapped map point, the test looks for a label identifier. Both should assert the message users actually see, so the tests catch real regressions in that text.

In the feature-edit flow, the test opens the llEditFeature tool, taps the map, types a new AssetName and taps gisFeatureSave. It then expects the output to contain "toast: Edit attributes". That string reads like the screen title, not a save confirmation, so the assertion probably passes or fails for the wrong reason. In the llAttribute flow, a map tap on a spot with no matching feature is checked for "LblNoFeature". That is a control or resource name, not the text in the dialog the test later dismisses with "dialog OK". I want both checks to pin the user-visible text: "toast: GIS Attributes updated" after a save, and "No feature found here." for an empty tap.

Only these two assertions change. The store check on VLV-0001's AssetName stays as it is and still proves the save persisted. I still need to confirm that the app code emits exactly these strings. Otherwise the tests will fail, and the fix belongs in the UI, not in weakening the assertions. Matching the real wording also means a future rewording has to update these tests on purpose.